When a clock authority answers with an HTTP error, the trusted clock proof fetch drops the WebException but never closes the error response it carries. Under repeated failures, connections and handles pile up during certificate validation. Those failed responses should be released promptly.

For each authority in TrustedClockSources.Authorities, TrustedServerClock starts a Task.Run that calls Fetch with ProofTimeoutMs. Any IOException, WebException, FormatException or CryptographicException maps to 0L, so that authority's answer simply doesn't count. The issue is that a WebException from a protocol error carries a live e.Response. Swallowing the exception leaves that response open until finalization, which can hold a connection and its socket. The slower tasks are left running anyway, so leaks accumulate quietly.

The smallest fix is to name the exception in the WebException catch, close e.Response when it isn't null, and still return 0L. The other catches have no response to release and stay as they are. Wrapping the whole of Fetch in a broader using would be more invasive, and the response object only exists on the exception. Fetch itself probably already disposes successful responses, but that still needs a look. A test should check that a 4xx/5xx authority produces 0L and that its response stream gets closed, while a timeout (null Response) still returns 0L without throwing.